When the POS screen opens, the first set of group buttons appears with default sizes and fonts instead of the current user's saved settings. Only some of the saved settings for this form and user seem to take effect. The saved layout should apply from first display.

Right now FrmPOS3_FormLoaded calls LoadGroup before loadCatgs. The comment there even admits that the per-user sizes and fonts are read inside loadCatgs, so they only take effect after the first group buttons exist. LoadGroup probably builds those buttons from fields that loadCatgs fills, and until then the fields hold defaults. On top of that, the RSettings query uses TOP(1) while the code after it loops with while (TB.Read()). So only one row for this form and user is ever read. Any other setting rows are dropped.

I'd rather swap the call order than rebuild or resize the groups after loadCatgs runs. Resizing would mean rendering twice and duplicating the sizing logic. I still need to check that loadCatgs doesn't depend on anything LoadGroup sets up. I'll also drop TOP(1) so every row is read. There is no ORDER BY, though, so if two rows set the same key, the order they come back in isn't fixed and which one wins is unclear. A test should open the form for a user with saved settings across several rows and check that the first group buttons use those sizes and fonts.